SemanticVersion.TryParse throws an OverflowException when a version part has more digits than an int can hold, such as "1.99999999999", instead of returning null like it does for other unparsable text. Also, a parsed "1.0" should equal new SemanticVersion(1, 0). Without a tag, parsing should leave the special part in the same state the constructors do, so that equality is consistent.

Right now the parse code matches the regex and then calls Int32.Parse on the major group and on each captured minor part. The pattern allows any run of digits, so a text like "1.99999999999" matches and then Int32.Parse overflows. That exception escapes from what is meant to be a non-throwing TryParse. I'm switching each part to Int32.TryParse and returning null on failure. That fits the existing convention, since anything else the pattern rejects already gives null. Catching OverflowException around the whole block would also work, but it is clumsier. Minor, patch and build keep their -1 defaults when the corresponding capture is absent. Parse probably still throws its ArgumentException for a null result, which is worth checking.

The second issue is the special tag. Groups[3].Value is an empty string when there is no tag, but the constructors leave it null. The existing comment claims Equals and Compare treat both the same, but new SemanticVersion(1, 0) compared to Parse("1.0") should be pinned down rather than assumed. I'll use null when the group didn't succeed. Tests should assert that TryParse("1.99999999999") is null and that new SemanticVersion(1, 0) equals Parse("1.0").